The pointer-taking P/Invoke wrappers for USBBULK write and write-read store the native result in a throwaway local before returning it. That noise makes the pass-through wrappers harder to read. They should return the native call's result directly, and behaviour should stay exactly the same.

The IntPtr overloads of the write and write-read wrappers convert each IntPtr with ToPointer and call _Write or _WriteRead. They assign the int result to a local (got or wrRd) and then return that local. The local does nothing. It holds no pinning and is never checked, and the comments already say the caller must keep the memory valid, so nothing depends on it living. I'm collapsing each one into a single return of the native call. The arguments, their order and the return value stay the same, so callers see no change.

In the companion file, _GetCallBack has the same pattern: a local delegate that is built and immediately returned. I'm tidying it the same way, and removing a stray double semicolon in the reset loop. There is no new logic to test. The existing write and write-read tests should still pass unchanged.